The export tests cover a curtain system whose panels and mullions are written with the system as their host, but no test covers a curtain wall. A wall's own curtain grid can carry mullions, and nothing checks how these come out: whether the wall keeps its wall code of 800, and whether a grid mullion is written exactly once and stands alone with no host. A regression there would go unnoticed, so the scene and its assertions need extending.

The test builds a scene of elements with the `s.Add` helper and then checks the exported components through `of(element, suffix)`. It already has a curtain system with a `CurtainGridSet` holding one grid, and it asserts that the panel and mullion carry `curtain.UniqueId` as `Host`. Curtain walls follow a different path: the wall holds a single `CurtainGrid` directly. As I understand the exporter, a wall's single grid writes nothing itself, and its mullions are picked up on their own in a later mullion pass. Nothing in the test pins this down.

I'll add a `Wall` whose `WallType` has `Kind = WallKind.Curtain` and which owns a `CurtainGrid`, placed at y 5500–5600 so it stays clear of the curtain system near 5000 and the railing at 6000. I'll then add a mullion element in `OST_CurtainWallMullions` and register its id in the grid's `MullionIds`. I'm reusing the existing helpers and not building a separate fixture, because the whole scene is exported in one go and that is where duplication between passes would show up.

One combined assertion is enough: the wall's component code equals 800 and the mullion's `Host` is the empty string. The empty host is the point. It separates an unhosted mullion from one tied to the wall the way the curtain-system mullions are. `of` probably resolves to a single component, so if the mullion were emitted twice, once through the grid and once in the mullion pass, the lookup itself would fail and catch the duplicate.